The auction chat has several visible faults. A company's chat list, both the default view and search results, can include messages it neither sent nor received. Paging through a company's conversations gives short or overlapping pages when the same conversation key comes back more than once. The recipients of a message come back empty or wrong, and as names where company codes are expected. Message text in the exported conversation is inserted as raw markup, so a message containing angle brackets breaks the export. Each company should see only its own exchanges, pages should be consistent, and exports should show message text exactly as typed.

The chat list for an auction is built from two places: the cached ChatHistory set, and the repository when the cache has nothing. In the bidder-list branch, a message qualifies if its AuctionId matches and any recipient's CompanyId is in bidderList, which is every bidder except the caller. The search branch accepts a message if its content contains the search text or a recipient is in userSearchList. Neither branch asks whether the calling company is part of the message, so messages exchanged between two other bidders end up in the caller's list.

I want to add one more condition to all four queries: the message's CompanyCode equals companyCode, or one of its ChatHistoryRecipients has that code. Codes may differ in case, so the match has to ignore case. In the cache branch this is LINQ to Objects, and String.Equals with InvariantCultureIgnoreCase works there. The repository branch is translated to SQL, where that overload probably does not translate, so I compare ToLower() on both sides, the same way the localization service already compares LanguageCode. One thing still needs a look: in the in-memory path, a cached message or recipient with a null CompanyCode would throw when Equals is called on it. I should confirm those codes are always filled in.

Paging over company messages currently passes pageIndex and pageSize to GetCompanyMessagesKeys and then calls Distinct on the page it gets back. If duplicate keys fall inside a page, that page comes out short, and because the duplicates are still counted upstream, later pages are offset from what the caller expects. The fix is to fetch every key with index 0 and size int.MaxValue, remove duplicates, and only then wrap the result in a PagedList<string> with the requested pageIndex and pageSize. companyKeys is then used as a list with ForEach, so PagedList needs to behave as a List<string> for that assignment. It probably derives from List<T>, and I should check. Loading all keys costs more per call, but the key count per company and auction is small, and correct pages are worth more than that saving.

GetRecipientsFromMessage filters cached ChatHistoryRecipient rows on c.Id == messageId. That compares the recipient row's own Id with the message id, so it almost never matches, and the code falls back to the repository almost every time. The correct foreign key is ChatHistoryId. The method also returns CompanyName, but the export code looks things up by code, for example bidders[message.CompanyCode]. So both the cache path and the fallback should return CompanyCode. Every caller of this method needs checking, so that none still expects names.

In the conversation export, message.Content is concatenated straight into HTML next to literal "<br />" tags. Any markup characters in a message are treated as HTML, which breaks the layout. I encode the content with System.Net.WebUtility.HtmlEncode and leave the surrounding tags as they are. Sender and recipient labels come from bidder data, not free text, so I leave them unchanged for now.

Tests should cover these points. A company that is neither sender nor recipient gets no messages, in both the cache and repository paths and in both default and search mode. A company code that differs only in case still matches. With duplicate keys present, consecutive pages are full and do not overlap. Recipients of a message are the codes of exactly that message's recipients. Content such as "<b>hi</b>" appears encoded in the exported HTML.